When exporting to SDLuxe, family link lines below level 0 (FAMC, FAMS, HUSB, WIFE and CHIL) have data ending in "@". They are treated like other references instead of keeping their cross-reference data. Their data should pass through unchanged so that families and their members stay linked.

Any line with level above 0 whose trimmed data ends in "@" goes to the Case Else branch, which runs the reference handling built on lev and tmpstr. Only TSOUR, TMAP and TFILE skip that branch. A line such as a level 1 FAMC pointing at a family record meets the condition and is not excluded, so its pointer goes through the same handling. That is probably what breaks the links between individuals and families. The same applies to FAMS, HUSB, WIFE and CHIL.

I am adding these five tags to the existing exclusion case. That matches how the header-style tags are already kept, and it keeps the change narrow. A broader test, such as the data starting with "@", would also change other tags. I am also updating the comment above the Select to mention the family links. A test should check that an INDI with FAMC/FAMS and a FAM with HUSB/WIFE/CHIL come out with identical data. It should also check that another level 1 tag whose data ends in "@" still goes through the reference handling as before.